Borehole log images and installation symbols do not appear for properties backed by pick lists. Every such item shows the missing-image brush, because the type check looks for the wrong data type. Pick-list properties need to resolve their images and symbols again, so that logs show the correct graphics instead of placeholders.

In this mapping code, the image lookup and both `MapInstallationSymbols` and the similar method below it only act when the property's `Type` equals `DataType.BoreholeTypeKeyGeologyModified`. The comment says that only pick-list backed properties can have images, and the body calls `ServiceLocator.CPM.PickList.GetPickListIDFromValue`. So the check is meant to ask "is this a pick list", but it compares against an enum member whose name is unclear. That is probably why real pick-list properties fall through to the missing-image brush or get skipped. The companion edits in `DataReader` do the same kind of correction, `Double` to `Decimal` and `Equality` to `Equals`. That suggests the enum names in use have drifted from what the model actually exposes.

I will compare against `DataType.PickList` in all three places and leave the null checks and the loops over `DepthRelatedItem` as they are. Adding more accepted types would be guesswork and could pass non-pick-list values to the pick-list service. Other callers that still compare against `BoreholeTypeKeyGeologyModified` need a look. A test should check three cases: a pick-list property resolves its image and symbols, a non-pick-list property still gets the missing-image brush, and a null property definition leaves the items untouched.